Several model wrapper classes that hold raw JSON text compare it case-insensitively in Equals, while GetHashCode hashes the exact text. Wrappers that differ only in letter case can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals calls string.Compare against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can still get different hashes, which breaks the Equals/GetHashCode contract. JSON member names and string values are case-sensitive anyway, so ignoring case also treats data that really differs as the same. I could instead hash case-insensitively with StringComparer.OrdinalIgnoreCase. Switching Equals to StringComparison.Ordinal is better because it fixes both problems, and the hash can stay as it is.

The same pattern repeats across many wrapper classes in this namespace, so every copy has to change the same way. The comments that describe the mismatch should go too. Notes that whitespace or member order still matter, and that null text throws in GetHashCode, stay accurate. A test should check two things. Wrappers whose text differs only in case must be unequal. Identical text must be equal and give the same hash.